The door wizard has two mistakes for the Omega side. In the tree, the Omega access right node appears under the unlock schedule branch instead of the access branch. The Omega request-to-exit access point is also created with the turnstile type. Both give a wrong door configuration and a misleading summary, so the node should sit under access and the point should be a request-to-exit.

The summary tree is built with a header for each part of the door, and the Omega access right node, whose header is language string 239 plus m_wpDoorInfo.OmegaDoorSide, is added to oTreeNodeUnlockSchedule. That looks like a copy-paste slip. Access rights belong with the other access items under oTreeNodeAccess, and I am fairly sure the Alpha counterpart goes there as well, though I should check that. Moving the node is enough; I am not touching how the node is built or styled.

In the creation code, oOmegaREX is named with string 1026 and its side is set to Undefined, but its AccessPointType is RequestToTurnstile. A REX object should be RequestToExit, probably matching how the Alpha REX is set up, which still needs a look. Only the type changes. Name, side and XmlData stay as they are. A test should create a door through the wizard and check two things: the Omega REX access point has type RequestToExit, and the Omega access right node is a child of the access node, not the unlock schedule node.